Customs items with a zero quantity are left out of the count that sizes the customs item array. The loop that fills the array still takes those items and sends their quantity as 1, so the two disagree. The counting should match the filling so every valid item fits.

Right now the counting pass over CustomsDataTable rows only counts a row when Quantity is above zero and Description is non-empty after trimming and Weight is above zero and Value is above zero. The array is sized from that count. According to the comment I'm writing, the later loop that fills the array accepts rows on description, weight and value alone, and sends a zero quantity as 1. So a row with zero quantity is probably added during filling but not counted. The array is then too small, and that likely ends in an index error or a dropped item. I should still confirm the fill loop's exact condition before changing anything.

I'd rather make the count match the fill loop than make the fill loop reject zero quantities. Sending such items as quantity 1 looks intended, and tightening the filler would silently drop declared items. So I'm removing only the Quantity test from the counting condition and rewriting the comment to say why.

A test should cover a mix of rows, including one with quantity 0 and valid description, weight and value. It should check that the array length equals the number of filled entries and that the zero-quantity row goes out with quantity 1. It should also check that rows with a blank description or zero weight or value are still excluded from both passes.